On high-DPI screens, the wrapping checkbox draws its text at a different offset from the one its preferred size assumes. At 150% scaling the size calculation reserves 27 pixels for the box and gap, but painting offsets the text by only 24, so wrapped lines can break differently from what was measured. Also, asking for a preferred size with no width limit gives a wrong text size. Measured and painted layout should agree at every scale, and an unconstrained request should fit the text without artificial wrapping.

Right now OnPaint computes the text offset as the check box size times _CustomScale plus _PaddingBetweenCheckAndText, which leaves the padding unscaled. GetPreferredSize scales box and padding together. The comment there already notes the mismatch: (12 + 6) * 1.5 = 27 against 18 + 6 = 24. I could make either side agree with the other. But the gap is a layout distance like the box, so it should grow with DPI. I'll change OnPaint to scale the sum, matching checkSize.Width in GetPreferredSize, and rewrite the comment so it no longer describes a mismatch.

The second problem is in GetPreferredSize. A proposedSize.Width of 0 is the usual way of saying "no constraint", but the code subtracts checkSize.Width from it and passes a negative width to MeasureText. The sibling control in another file has the same pattern. I'll treat a width of 0 as int.MaxValue there and do the same here, so the text measures at its natural single-line width. Any nonzero width is still reduced by the check width as before.

Tests should paint and measure at a scale such as 1.5 and check that the text offset OnPaint uses equals the check width GetPreferredSize reserves. Another test should check that a preferred-size query with an empty size returns a width and height that fit the unwrapped text, not a clipped or nonsensical measurement.